On some Windows CE devices the system reports no path for the Programs special folder. When that happens the programs list fails to load, because it is built from an empty directory path. The list should fall back to the device's own Start Menu programs folder so it still fills.

The programs list is built by passing Environment.GetFolderPath(Environment.SpecialFolder.Programs) straight into a DirectoryInfo and calling GetFiles on it. On systems that name no Programs folder, that call returns an empty string. DirectoryInfo then gets no usable path, and building the list fails before ProgString is even sized. I want to keep the system's answer when it gives one and use "\windows\Start Menu\Programs" only when it returns empty. That way devices that report the folder behave exactly as before.

I am checking against an empty string, and in Visual Basic that comparison also matches Nothing. That covers the case described here, and it would also cover GetFolderPath returning Nothing on these devices. If the fallback folder is missing as well, GetFiles will still throw; I am not adding handling for that here. A test should run with an empty special-folder result and confirm that the list is filled from the Start Menu path.